EML export builds its output paths by gluing strings together with a hard-coded backslash, and finds the folder by searching for the last backslash in the destination file path. When that path uses a different separator, the search fails and the export of that item throws instead of writing the file. Mailbox exports should work wherever the program runs, including from the test harness that now runs it from its own bin folder. EML files should land in the intended folder, with the usual "(n)" suffix for duplicates and the same handling of over-long paths as today.

Today the EML writer takes the folder as DestinationFilePath.Substring(0, DestinationFilePath.LastIndexOf('\\')). If the path has no backslash, LastIndexOf returns -1 and Substring throws. The same assumption appears in the long-path branch, which takes the folder's last segment from after the final backslash. It is also in every place EMLFilePath is rebuilt: the plain join, the truncation loop that trims filenamewithoutext until the path drops under 254 characters, and both duplicate-suffix loops. The sibling files I'm touching build PST, report, reader DLL and serialize paths the same way, so the fix should be the same everywhere.

I'll use Path.GetDirectoryName for the folder, Path.GetFileName for the last folder segment, and Path.Combine for each join, including the LONGFOLDERPATH redirect under m_strDestFolderPath. I could keep the string form and swap in Path.DirectorySeparatorChar. But that still leaves the -1 case, and it doesn't handle paths that mix separators. The Path APIs cover both. The 254 and 246 thresholds and the loop logic stay as they are.

A few edge cases. For a file directly under a drive root, GetDirectoryName keeps the trailing separator where the old Substring dropped it, and Combine then doesn't double it. GetDirectoryName can return null for a bare root, so I should probably check that callers never pass one. Path.Combine on the .NET Framework rejects invalid path characters, so the item-name sanitising upstream needs a look to make sure subjects with such characters can't reach it. A test should export EML to a fresh destination and check three things: files appear in the expected folder, a second export of the same item gets "(1)", and an over-long folder is redirected under LONGFOLDERPATH.